Each model node has a public flag named as if it reports whether the node has renderable meshes. It is actually set only when at least one of the node's LOD batches is instanced. Code that reads it uses it to mean "instanced". That covers choosing the instanced renderer when applying materials, tagging the node object's name, and pinning such nodes to their highest LOD in LOD selection. The name misleads anyone reading those call sites. The flag should be named for what it tracks, and its behaviour and every caller's behaviour should stay exactly as they are.

Today the constructor starts `HasRenderableMeshes` at false. For each LOD where `source.triangleCounts` covers that index, it builds a `ModelBatch` and ORs in `LodLevels[lod].IsInstanced()`. The comment beside that line admits the mismatch: a node "counts as having renderable meshes once any LOD is instanced." A node with ordinary, non-instanced meshes therefore reports false, which is the opposite of what the name suggests. The readers all rely on the instanced meaning. `ApplyMaterial` uses the flag to take the `instancedRenderer` path. The node-setup code appends `StringTable.Text65()` to `NodeObject.name` and notes that `nodeRenderer` is null for instanced nodes. The LOD selection elsewhere picks `GetMaxLodIndex()` for flagged nodes and caps the others at `qualityLevel`.

I could instead make the flag live up to its name by setting it whenever any LOD has geometry. That would send non-instanced nodes down the `instancedRenderer` branch, give their objects the instanced name suffix, and stop capping them at quality level. All of that would be wrong. The behaviour is correct; only the name is misleading. So I'm renaming the field to `HasInstancedLod` and leaving its computation untouched. I'm also updating the constructor comment and the comment above the `ApplyMaterial` call so they talk about instancing rather than renderable meshes.

The field is public and readonly, so every reference across the project has to move with it. That includes the LOD selection site, which should change only its identifier. The comment at that site still says "Nodes with renderable meshes always use their highest LOD index," and it probably deserves a look too. A test should pin behaviour as unchanged. A node with at least one instanced LOD should get its max LOD index, the name suffix and the instanced material path. A node whose LODs are all non-instanced, or which has no geometry (LodCount 0), should keep the flag false and be capped at `qualityLevel`.